The setup wizard needs a way to make the default schedule, the first one that new users are given, a flexible schedule instead of its current type. Without this, someone who chooses flexible hours during first-time setup still gets users on the old fixed schedule.

This data-access class already holds small static helpers built on clsCommon's SQL wrappers. Examples are the device lookup, which uses Params("@id", ...), and the status-bar user counts. Nothing here changes a schedule's type yet. The schedule new users receive is the one with the lowest ScheduleID, so I take it with SELECT MIN(ScheduleID) FROM schedule rather than hardcoding an ID of 1. The ID in an existing database may not start at 1. Flexible is ScheduleType 1, and I set only that one column on that one row.

If the schedule table is empty, MIN returns nothing. I probably get an empty string back, so I return false instead of running an UPDATE with a blank parameter. Otherwise I return what SQLUpdateCommand reports, so the wizard can react to a failure. The wizard code that calls this still needs a look. A test should check that only the lowest-ID schedule becomes type 1, and that an empty table returns false without error.